The broadcaster COM interface is declared twice, once in this file and once elsewhere, so the project no longer compiles. I want one interface, still bound to the same component and DispIds, so callers can keep using CallFunc and the other members. Alongside that, the app should be able to subscribe to and unsubscribe from the component's event notifications.

Right now this file declares IXSplitBroadcaster with the Guid 6778ACA2-78C1-4BAF-88A2-3C738919200E, TypeLibType 4288 and ComImport, plus CallFunc at DispId 6 with two BStr arguments. Another file declares the same interface in the same namespace, with the same Guid and ComImport plus TypeIdentifier, and adds a string-indexed Property. Two non-partial declarations of one type cannot coexist. Renaming one would break the COM identity, so I make both parts partial. Guid and ComImport must appear only once, so I drop them here and keep TypeLibType. I also drop CallFunc here so it is not declared twice. I need to confirm that the other part declares it with DispId 6 and BStr marshaling, or callers lose it.

TypeLibType 4288 probably marks the interface as dual. If so, the order of members across the two partial files could affect the vtable, and that needs a check. The event interface and its provider come in separately. Tests should pin down that each notification reaches only handlers of its kind, that a removed handler stops receiving while the others stay connected, and that disposing the provider disconnects every sink.